The Domain logging method accepts a message, an ErrorLevel and optional format arguments, but it records nothing for Info, Warning or Error, and logged exceptions vanish too. Anyone running the server cannot see what services or clients report. Logged messages should reach the server's log.

Today the logging method in Domain branches on ErrorLevel. Each branch checks whether args is non-null and then does nothing, so the formatted text never exists and is never written. The exception path builds msg from the exception and, when present, its inner exception's message and stack trace, then drops it inside a try/catch that swallows everything. The simplest fix that fits the existing branches is to format txt with string.Format when args are given and send it to System.Diagnostics.Trace at the matching level: TraceInformation, TraceWarning or TraceError. The exception message goes out through TraceError. Using Trace instead of Console or a file writer keeps Domain free of any output target. Whoever hosts it picks the listeners.

For that reason the server startup has to register a TextWriterTraceListener on server.log under the data folder and set AutoFlush, or the output could sit in the buffer. One edge case: a txt holding literal braces while args is non-null would make string.Format throw in the level branches. I should check that callers pass null args in that case. A test should attach a listener and assert that each level produces the formatted text at the right event type. It should also assert that an exception is traced with its inner exception details.